The tests form (frmTests) still names its four toolbar dock areas after the sport-log form. The fields, their designer comments and their Name strings all read _frmLogSport_Toolbars_Dock_Area_Top, Bottom, Left and Right. Anyone reading or debugging this form is led to think the controls belong to another screen, and a search for the log form turns up false hits. I want these controls named after the tests form they actually live on. Layout, colours, sizes and toolbar behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's forms.

The frmTests form declares four UltraToolbarsDockArea fields whose names begin with _frmLogSport_. InitializeComponent creates them and gives each one the same BackColor, ForeColor and AccessibleRole. It sets the docked position (Top, Bottom, Left, Right), location, size and Name string, and it binds all four to ultraToolbarsManager. The form then adds them to its Controls collection after ultraGrid. The form's own Name is "frmTests", so the prefix is plainly wrong. The likely cause is that the designer code was copied from the log-sport form and the generated dock-area names came along unchanged.

The fix is a rename to the _frmTests_ prefix, matching the convention the designer itself uses: underscore, form name, then _Toolbars_Dock_Area_ and the side. The change has to be made consistently in several places: the four field declarations, the four constructor calls, the designer section comments, every property assignment, the Name strings, and the four Controls.Add calls. I could leave the Name strings alone and change only the identifiers, since the Name values are probably not looked up anywhere. But then the runtime names would disagree with the fields, and the designer tends to regenerate the two together anyway. Renaming both keeps them aligned.

I am deliberately touching nothing else. The locations (0,0), (0,266), (0,27) and (624,27), the sizes, the colour values and the order of the Controls.Add calls (Right, Left, Top, Bottom, after ultraGrid) all stay as they are. Docking layout in WinForms depends on z-order, so changing the add order could shift the grid relative to the toolbar. ultraToolbarsManager and its ToolClick handler are not affected.

One edge case: the Name strings could be referenced elsewhere, for example in a resource file that stores per-control state, or in code that looks controls up by name. I still need to search the project for any remaining _frmLogSport_Toolbars_Dock_Area_ occurrences tied to frmTests. A resx entry keyed by the old name would go stale, so it needs checking too. The real log-sport form probably has its own identically named dock areas, and those must keep their names, so the search has to stay scoped to this form.

This belongs to a broader cleanup happening alongside it. Other forms are getting tab pages and labels renamed to describe their content, toolbar button locals renamed from copied names, and connection-string pieces renamed. None of that touches this file, so this change stays purely mechanical and local to the tests form.

A build is the main check: C# will fail on any reference I miss. Beyond that, a test or manual check should open frmTests and confirm that the top dock area still shows the toolbar at 624 by 27, that the grid fills the rest, and that toolbar clicks still reach ultraToolbarsManager_ToolClick. If there is any UI automation, it should confirm that the Name of each dock area now starts with _frmTests_ and that no control under frmTests still carries the old prefix.